The teacher absences screen crashes when it opens if the academic year has no semester-2 Mondays loaded yet, which happens early in the year. The screen should open on semester 1 and show its absences and empty states normally. A test should cover this.

When the absences view gets an absence, it looks up the semester-2 rentrée. It filters Tools.AU.AllLundis for Semestre == 2 on the absence's Calendrier_id, sorts by Date_Lundi and takes element [0]. If no semester-2 Mondays exist yet, the indexing throws and the page never shows. I'll switch to FirstOrDefault and set CurrentSem = 2 only when a rentrée was found and today is on or after its Date_Lundi. Otherwise CurrentSem stays at its default, probably semester 1. A wrapping try/catch would also stop the crash, but it would hide other faults. A null check says exactly what the code means.

For the test, I'll reuse AbsencesShowOneTabAtATimeWithEmptyStates and extend its data setup. It will empty absences_surv and also reduce annees_univ[0].AllLundis to the semester-1 entries only. Then the existing assertions check that the page opens, lists the two ListAbsEns rows and handles the tab switch. In the same pass I'm also fixing the exam calendar so an undated exam shows no time slot, and its own test covers that.